Adapter information always reports the subnet mask as 255.255.255.0 whenever it reports one at all, so hosts on other networks get the wrong mask. Loopback should show 255.0.0.0, for example. The mask each adapter reports should match its real IPv4 mask as the operating system sees it, so that callers can rely on it.

Right now, when the adapter's prefix list is walked, a mask is set only if a prefix's address string equals IpAddress. It is then built from a fixed length of 24 and ignores pref.PrefixLength. So the answer is either 255.255.255.0 or nothing. Prefix entries are usually network prefixes, not the host address. That means the string match often fails and SubnetMask stays empty. I want the mask to come from the first IPv4 prefix that actually contains the unicast address. For each prefix with a non-null InterNetwork address, I convert its PrefixLength into a mask. I then check that the unicast address and the prefix address agree under that mask. The loop stops once SubnetMask is no longer empty. I skip IPv6 prefixes and null addresses. The catch around the conversion stays.

One detail is the IPAddress construction, where I cast the int mask to uint. That probably matters for masks whose high bit is set. Tests should compare every adapter's SubnetMask with the system's IPv4Mask on both API paths, and check that loopback's 127.0.0.1 gets 255.0.0.0.